Closing the stage hint page leaves the close button somewhere other than where it started, and it brings back the banner ad even when the player has turned ads off. After closing, the button should sit where it was, and players with ads off should see no banner.

In AdWebViewMenu.HintShow, BasePos is built by passing the button's transform.position, which is already a world position, through Camera.main.ScreenToWorldPoint. It is treated as screen pixels. Restoring the button to BasePos on close, probably in another method, therefore puts it in the wrong place. Storing transform.position as it is fixes this. The web view's top margin has a related mistake. SetMargins takes pixels, but it gets the sprite's untrimmed height in world units. I will convert that height to screen pixels: take the point one sprite-height below BtnPos, the top-right corner where SetVisibilityOn puts the button, and measure its distance from the top of the screen.

For the banner, UiManager's close coroutine calls AM.AdShowBanner directly after re-enabling the collider. That skips whatever ads-off handling AdShow("Banner") probably does with the adEnable pref, so I will route the call through AdShow. The test should check that the close button's position is unchanged after a close. It should also check that with adEnable set to "adoff", a banner hide followed by opening and closing the hint leaves no banner showing after the wait.